The orbit camera snaps toward the player whenever the line of sight crosses anything on layer 14. That includes the player's own object, so the view jumps in when nothing is actually in the way. Only blockers on layer 8 or 14 that are not the player should pull the camera in.

In OrbitCamera I cast a ray from the player's center toward the camera target and walk through every hit. The condition mixes && and || without parentheses. Because && binds tighter, it reads as "not the player and on layer 8" or "on layer 14". Any layer-14 hit therefore passes, even when that hit is the player's own gameObject. The camera then lerps toward that point and gets nudged along target.forward, so it can pull in on the player itself.

The fix is to group the two layer checks so that the player exclusion covers both. I'll keep the comparison against playerScript.gameObject as it stands. A test should put the player on layer 14 with a clear line of sight and check that the camera stays where it is. A layer-8 or layer-14 wall between the player and the target should still pull the camera in, and a hit on any other layer should be ignored.